The serial-port setup in the console program is cluttered: every serial type is written with its full namespace, and values that are already strings get converted to strings again. I want this code shorter and easier to read, with the port opening exactly as before.

Right now `comSerial` is declared as `System.IO.Ports.SerialPort`, and the constructor call repeats that namespace for `Parity.None` and `StopBits.One`. It also calls `ToString()` on `portname` and `portbaudrate` before passing them on. `portbaudrate` is assigned from `args[1].ToString()`, so it is already a string, and `portname` is probably a string too. I'll use the short type names and drop the extra `ToString()` calls. The arguments stay the same: the port name, the baud rate through `Convert.ToInt32`, no parity, 8 data bits and one stop bit. The lazy null check and the `IsOpen` check stay unchanged.

The short names only compile if `System.IO.Ports` is imported at the top of the file, and I'm not adding any lines there. So I need to confirm that the using directive is already present. I also need to confirm that `portname` really is declared as a string. If it is some other type, dropping `ToString()` would break the constructor call. Nothing changes at runtime, so a build plus a quick run that opens a port is enough to check it.